The ImportTimesheets UI module only merges its own Resources.xaml and the shared CommonResources.xaml. The module's general string resources are never loaded, so views that look up those strings find nothing. The general strings dictionary should be merged along with the others so the text resolves at runtime.

The ResourceDictionaryPaths property returns a list of pack URIs: the module's Resources/Resources.xaml and the Common.UI CommonResources.xaml. The doc comment on InitialiseResources says the parameterless override merges "the same two dictionaries" as ResourceDictionaryPaths. I want GeneralStrings.xaml under the module's Resources folder merged too. Any string keys defined there are never merged, so StaticResource or DynamicResource lookups against them would probably fail or come up empty.

I'll put the GeneralStrings pack URI in the list right after Resources.xaml, still ahead of the common dictionary. I'll also drop the hard-coded count from the InitialiseResources comment so it doesn't go stale again. I still need to check whether InitialiseResources builds its own list or reads ResourceDictionaryPaths. If it builds its own, it needs the new entry as well. I also need to confirm the XAML file exists with a Page/Resource build action. A useful test is to resolve a known GeneralStrings key after initialisation.